In the host's label dumps, things stay listed after their panel has gone. On the auto-fight page the system page's captions still show. On the world map's map tab the idle-hunting tab's rows still show. A chat line on the world channel stays on the main screen after the chat box hides 30 s later (issue 76). Another player's head keeps its name, level and hp after it is let go. Each hidden panel should take its contents with it, so the dumps match what a player sees.

The combat tests only check that no "lineword" label shows after the line chooser's OK and close buttons. So they pass even when labels that belong to a hidden page are still listed. The cause is probably in the host's prefab setup. The SystemLabs captions are made on the prefab root rather than on PanelSystem. The idle-hunting grid is not under worldTrusteeshipGo. The chat table is not under talkList. The other player's head parts are not under otherPlayerHead. When the game turns off the parent, those objects stay active, and LabelsAfter reports them. Reparenting them in the host fixes all four cases at once. I prefer that to filtering in LabelsAfter or hiding each object by hand, because it leaves the game's own show and hide code as the thing under test. The SystemLabs captions have to be made after the page and its options exist, so they sit on the page after them.

The tests should pin down each leak by the label path it produces. On the auto-fight page, nothing named "SystemLabs_" should be listed. On the map tab, nothing under "WorldTrusteeshipCtr(Clone)/" should be listed. For the chat box, a new fact runs step 33 and checks that "template_chat(Clone)" is gone at "frames 960". The script step and that frame mark still need a look, to be sure they fall past the box's 30 s. The two-player test gets a matching check that "Pad_MainGUI/other" is gone after the joystick moves.